In StartSkinSelection, the visual controller found on the map item is held in a variable called `com`. The name says nothing about what the variable is, so the code is harder to read. Give it a descriptive name without changing any behaviour, in line with similar clean-ups elsewhere.

The command parses the string ItemId with int.Parse, asks the item data manager and the area loader for the item's GameObject, and then calls GetComponentInChildren<MapItemVisualController>(true). The true argument means inactive children are searched too. The result goes into `com`, and its SkinController is handed to the skin selection UI helper. `com` is vague, and it could even be read as "component" or "communication". Naming it visualController matches its type and sits well next to skinController. Other commands and classes are getting the same kind of cleanup, for example `cs` becoming `cutscene`, so this keeps the style consistent.

This is a rename of a local variable only. Nothing outside the method can see it, so no other code needs to change. The existing behaviour stays exactly as it is. A non-integer ItemId still throws, and a missing visual controller would still cause a null dereference when SkinController is read. Fixing either of those is a separate job. No new test is needed beyond checking that the project still compiles and that skin selection starts as before.